Pressing F4 right after lending a book should undo that loan, but it sometimes leaves the loan in place. This happens when the loan is stored with a lending date other than today. It also happens after an earlier undo has already been used. Each new loan should be undoable.

After a loan is stored, the two lending paths remember the state that undo works from. m_strBeforeSyoribi is set from Now() in both places. The Japanese comment says a Where clause here has today's date, so the undo probably looks for the loan by 貸出年月日. The loan itself is written with Nitiji_K. When Nitiji_K is not today's date, or the day changes between storing and undoing, the undo matches nothing and the row stays. So I will record Format(CDate(Nitiji_K), "yyyy/MM/dd") there instead of the clock. I could loosen the undo query instead, but the date helps the undo find the right row, so I keep it and feed it the stored value. This assumes Nitiji_K always holds a value CDate can parse on these paths, which I should confirm.

Separately, TC seems to mark that an undo has already been taken. Nothing clears it when a new loan is stored, so a second loan cannot be undone. Resetting TC = 0 after each stored loan fixes that. The return path needs the same reset after a return. A test should lend book 5000 to borrower 500, press F4, and expect no Ｔ＿貸出 row left. Ideally it also lends and undoes a second time in the same session.